Editing a saved condition in the condition builder sometimes picks the wrong operator. If the value or column text contains an operator character, for example "a = x>=y" or a 包含 condition whose value has "=" in it, the edit dialog opens with the wrong operator and a broken value. The link-condition parsing does the same. The operator between the column and the value should always be the one recognised. Separately, the builder's dialogs and the brush made for each list row are never released, so GDI and window resources pile up over a long session.

Today btn_Modify_Click and the link-condition parsing loop over strLinkCode in its fixed order (">=", "<=", "<>", ">", "<", "=", "Like", "包含"). Each loop calls a bare IndexOf(code) and breaks on the first code found anywhere in the string. The order only makes "a >= 1" resolve to ">=" instead of ">". Nothing ties the match to the operator's position. In "a = x>=y", ">=" is tried first and found inside the value. In "名称 包含 a=b", "=" is tried before "包含" and wins. iLinkCode then points into the value, and the Substring calls that take iLinkCode plus an offset cut the text in the wrong place.

Conditions are built with the operator set off by spaces, so I'll search for " " + code + " " and keep the match with the smallest index across all codes. I'll drop the early break, and iLinkCode becomes i + 1 so it still points at the operator itself, which the existing Substring arithmetic expects. I'm choosing this over just reordering the array, because no order works for all inputs: the real rule is "first operator after the column". With spaces required on both sides, ">=" and ">" can't both match at one spot, because " > " needs a space after ">". So the earliest position is unambiguous. If a value itself contains a spaced operator, like "a = x = y", the earliest one still wins, which is right. A string with no spaced operator leaves iLinkCode at -1 and falls into the existing -1 handling. The same rule has to go into the sLinkCond parsing, or the two paths will disagree.

While I'm here, ShowDialog on frmD returns without disposing the form. I'll store the result, Dispose, then branch. Afterwards the code still reads frmD.sType, sName, sCode and sText. I still need to check that these are plain stored values and not control reads, which would fail on a disposed form. In the owner-draw handler, non-link rows create a new SolidBrush(ForeColor) on every paint and never free it, so I'll wrap it in a using. Brushes.Green is a stock brush and stays as is.

Tests should pin down these cases: "a >= 1" gives ">=" with value "1", "a = x>=y" gives "=" with value "x>=y", "名称 包含 a=b" gives "包含" with value "a=b", and a Like condition whose column name contains "=" still picks Like. A link condition with an operator inside its value should parse the same way.